Event log entries for maintenance types, and for related records like tool maintenances, master tools, status types and personal tools, are tagged with inconsistent data-type values. Examples are MaintenanceTypeTag in one builder and ToolMaintenanceType in another for the same kind of ID. Anything filtering or joining the log by DataType misses rows. Each kind of record should be tagged with one consistent data type.

Today this builder files its three maintenance-type entries under the root location. All of them, including the name-change one built with FormatDataFieldForChangeWithLabel, carry the maintenance type ID in DataIDIs and use EventLogDataTypes.MaintenanceTypeTag. The tool-maintenance builder stores the same kind of maintenance type ID but tags it EventLogDataTypes.ToolMaintenanceType. Anything reading the log by data type therefore has to know two names for one thing. The same split exists elsewhere: Status vs ToolStatusType, MasterTool vs MasterDefaultTool. I'm moving everything onto a single table-like name per entity, so this file uses MaintenanceTypes. I'm not mapping the old values at read time because that would keep the ambiguity alive.

Here I only swap the DataType value in the three entries and fix the summary comment. ParentSourceID, DataIDIs and Data stay as they are. The enum itself needs the new members, and those members probably need distinct numeric values. I also need to check whether existing rows store the old numbers, which may need a migration or a compatible value. Any switch or report that keys on MaintenanceTypeTag or ToolMaintenanceType needs a look too. A test should assert that maintenance-type entries and tool-maintenance entries for the same ID share DataType MaintenanceTypes.